The firm-movement query in this report breaks when a firm number, commodity firm number or operation code contains an apostrophe. For example, a firm coded B'S returns an error or wrong rows instead of its movements. These values should be matched exactly as stored, whatever characters they contain, as the related reports are also being changed to do. When the query fails, the error handler should also record the failing line number correctly, instead of failing itself while reading the stack trace.

Right now the SQL in lcSPName is built by pasting values straight into the text. loLdcommon.gcFirmnumber is wrapped in getlangvalue(23277) or getlangvalue(24002) in front and getlangvalue(350) behind. tcCommodityfirmnumber is inserted the same way in the second group of clauses. tcOperation goes into the prefix lcprefirmmovement by replacing each getlangvalue(149704) separator with getlangvalue(150044). That probably turns a list into a quoted IN list, but I won't rely on what those strings say. Each value becomes part of the statement's text, so an apostrophe in a value closes the literal early and the statement breaks. The new test data, with firm 'B''S' in omntype, drf and bodrf, is meant to catch exactly that.

My fix is to make every one of these values an Oracle bind variable. The firm-number clauses get :firmnumber, the commodity clauses get :commodityfirmnumber, and each clause now ends with getlangvalue(1605) in place of getlangvalue(350), which is the closer the tnIncludeInstclient lines already use. For the operation list, I split tcOperation on getlangvalue(149704) and join placeholders :operation0, :operation1 and so on, so the list keeps the same shape. The sibling report is also being changed to build its exchange and book-type filters this way, with indexed placeholders joined by string.Join, so this report should follow the same pattern. Escaping quotes by hand is the other choice. It would keep values in the SQL text and needs the same care everywhere, so I'd rather bind.

:firmnumber shows up four times, so SelectCommand.BindByName has to be true. Otherwise ODP.NET binds by position, and four occurrences would need four separate parameters. I add firmnumber once, then one operationN per element, taking the same split of tcOperation that built the placeholders so the indices line up. I add commodityfirmnumber only when tcCommodityfirmnumber is not null or empty. I still need to check that the condition around the commodity clauses really matches that test. If those clauses can appear while the value is empty, a bind would be missing and the query would fail.

Before creating the new OracleDataAdapter, I dispose the old adapter and its SelectCommand. They are simply overwritten today, and the new adapter now carries parameters, so the old one shouldn't linger. I should confirm that moDataadapter and its SelectCommand are never null at this point. If the adapter could be unset on the first call, those Dispose calls would throw.

The catch block reads the line number from Loex.StackTrace. It takes a Substring starting six characters past IndexOf(getlangvalue(78216)) and runs to the end of the trace. If anything follows the number, Convert.ToInt32 throws inside the handler. I want to match the marker followed by digits with a regex and strip the first six characters, the same offset the code already assumes. That way only the digits are converted.

Edge cases: an empty tcOperation splits into one empty element, which gives one placeholder and one empty bind. That is no worse than the current text. A value that itself contains the separator gets split just as before. Tests should run the report for firm B'S and check that its BSW RECOMONEY row (refno BSR5) comes back with no error. They should also check that BS1 and BS2 results don't change, and cover at least one multi-operation tcOperation to check the placeholders and binds line up.